Value sources cannot be used in a uniform way today. Each one exposes its own key lookup, none can report problems found in the values it read, and none can be told to start watching for changes. Configuration handling and diagnostics need all three.

The abstract value source base class currently offers `IsInitialized`, a helper that raises SourceChanged with a non-null argument, and a virtual no-op `Initialize`. Key lookup is not part of the contract. At least one concrete source, the app-config one, defines `TryGetValue` as a plain public method, so callers holding the base type cannot look up a key without knowing the concrete class. I make `TryGetValue` abstract on the base, which means every derived source has to declare it `override`. The app-config source needs that keyword, and any other sources still need a look.

I also add an `Issues` list that is null when nothing was found, so there is no allocation in the common case. It has a protected setter so only the source itself can assign the list. I add a virtual no-op `StartMonitoringForChanges(IConfiguration)`, so sources with static values need not override it. A test should check that a source without overrides reports null `Issues` and treats monitoring as a no-op, and that the app-config source still resolves keys through the base type.